When holdings are moved between accounts, the source position's sell balance and the target position's buy balance grow only if the position had no price yet. If a price already exists, the shares are added to the sell or buy amount but the balance stays unchanged, so the amounts and balances no longer agree. The transferred quantity should be booked into the balance every time, valued at the position's price.

In the overlap transfer, positionA's SellAmount grows by item.OverlapAmount. When SellPrice is 0, the code fetches a last price through QuoteHelper.GetLastPrice and rebuilds SellBalance as the added quantity times that price plus the old balance. When SellPrice is already nonzero, SellBalance is never touched, so the amount rises while the balance stays at its old value. positionB has the same flaw with BuyAmount, BuyPrice and BuyBalance. The comment above the first block even describes the gap as intended: an existing price "keeps the old balance untouched." That is the bug. Any average price later derived from balance divided by amount drifts downward with every transfer.

The fix keeps the price lookup inside the zero-price branch and moves the balance update out of it, so it runs every time. An existing price then stays as it is, and the added shares are valued at that price. Because the added value uses the position's own price, the ratio of balance to amount stays constant when it already equals that price, so the average price then does not move. I also rewrite the comment to match. A test should transfer into positions with and without a prior price. In both cases SellBalance and BuyBalance should rise by overlap times price, with HoldAmount moving by the overlap in opposite directions.